The test suite sometimes crashes the test host under libgdiplus (Mono's GDI+ on non-Windows). The cause is native objects the game never disposes, such as pictures and brushes. These are freed by the finalizer thread while the UI thread is drawing. Tests should run to completion reliably, without these intermittent native crashes.

Between tests, the cleanup code on the UI thread sets Answer to null and disposes every open form. It then pumps Application.DoEvents ten times so that queued work, like a closing message box or File > Exit's quit, drains. After that it signals done, and the caller waits up to 120 seconds for it. The game leaves some GDI+ objects undisposed, so they reach the finalizer at whatever point the GC decides. That can be the moment the next test is painting on the UI thread. Libgdiplus isn't safe against that overlap and can crash the process.

Chasing every undisposed picture and brush through the game code is a larger job than I want here. Instead, while the UI thread is idle in cleanup, I'll call GC.Collect and then GC.WaitForPendingFinalizers before done.Set. The finalizers then run while nothing draws. Some objects may still be referenced and only finalize later, so this probably narrows the race rather than closing it. The existing tests running repeatedly without a host crash is the check.